Entering a measured impedance of RE = XE = 0 does not leave the circuit unchanged as intended. NaN values reach the matching network, and the old series element is still cleared. Resetting the circuit and redrawing also leak forms, brushes, fonts and pens. Both should be fixed so the app stays stable over long sessions.

The comment above the admittance calculation assumes RE = XE = 0 throws a divide-by-zero that the catch then swallows. For doubles in C# it does not throw: 0/0 is NaN, so g_a and b_a become NaN, and probably t4 and t5 as well, which makes _ra and _xa NaN. The clamp that keeps RL away from zero does not help, because Math.Abs of NaN compared with 0.0001 is false, so NaN passes through. Execution then goes on to clear the old series element right of 600 and build a new one from NaN values. I want to return as soon as _ra or _xa is NaN, before that clearing step, so the circuit really is left untouched, and I'll correct the comment to match. A test should set RE and XE to zero and check that the elements and wires stay as they were.

Separately, the reset path creates a new Form2 each time without getting rid of the previous one, so I'll dispose the old instance first when there is one. The drawing helpers elsewhere get the same treatment: dispose each brush before reassigning it, and dispose fonts and pens once drawing is done.